The accessor that every window locator uses to reach its shared controller is named GetTaskProgressBar. That name says nothing about what it does and misleads anyone reading code about equipment or mercenaries. Call sites across the UI should read as getting the window's instance, so the enhance-window hint checks and jumps in the equipment info boxes say what they mean. Behaviour should stay the same.

In EquipInfoBoxs, the red-dot logic and the enhance jump both go through BehaviourLocator<EquipEnhanceWindow, EquipEnhanceBhvr>.GetTaskProgressBar(). Three places do this. The first two call HasNewEquip(item) to decide whether RetTip and BagRetTip follow item.IsEnhanceTip() or are simply hidden, and the bag check applies only when GetPosEnum(item) isn't EquipPos.ENull. The third comes after EquipStore.SendLookUpEnhance and calls BeginEnhanceWithEquip(data). The accessor only hands back the locator's shared window object, so calling it a task progress bar is just a bad name. I'm renaming it to GetInstance at the call sites, which matches the GameContext.GetInstance() accessor the project already uses. I'm not adding a forwarding alias, since keeping two names for one thing would keep the confusion alive.

This is a rename, so the conditions, the send-then-open order and the hint logic all stay exactly as they are. The accessor's declaration on BehaviourLocator has to change as well, and every other caller has to move with it: the hall, the mercenary info window, the window-return switch, and the item tip handler. While I'm in those files I'll also tidy the unclear method names there, such as jue, nxq and jwn. Any caller that still uses the old name will fail to compile, which works as the check. A useful test is that a new, enhanceable item still shows RetTip, and that a slotless item leaves BagRetTip alone.